The section writers in STBclass20 (S braces, RC slabs, deck slabs and others) keep the current section label in a member called `aq`. STBclass14 uses `s` for the same role. These names say nothing about what they hold, so the progress-reporting code is hard to read and hard to compare across the two writer classes. The label member should have one descriptive name, used the same way in every writer of both classes. The progress messages, including their text and their order, must stay exactly as they are today.

Each writer in this file, `writeStbBraceElementList`, `writeStbSlabElementList_RC` and `writeStbSlabDeckElementList`, starts by assigning a Japanese section label such as "Sブレース断面(StbSecBrace_S)" to the member `aq`. It then calls `GageSet(aq + " 書き込み", 0)`. Inside the loop it reports `(int)((double)(i + 1) / Count * 100)`. After the loop it reports 100, but only inside the non-null, non-empty branch. Nothing about this is wrong. The problem is readability. `aq` gives no hint that it is the element or section name shown in the gauge text. STBclass14 keeps the same value in a member called `s`, so the same idea goes by two opaque names in two sibling classes.

I'm renaming the member to `elmName` everywhere it is used, in this file and in the STBclass14 writers, so that both classes share one descriptive name. It is a pure rename. Every assignment and every concatenation with " 書き込み" keeps its position, so each message string is the same characters as before. The comment at the top of the brace writer names the member, so it has to follow the rename or it will point at a name that no longer exists.

The code suggests an alternative: the label is only read inside each method, so it could become a local variable. I'm not doing that. The value is a class member today, and some other code may read it, for example to say which section was being written when something failed. I'd have to check every reader before narrowing its scope. Changing the scope is a separate decision from giving the member a clear name. This change also leaves the progress call `GageSet` in this file alone. In some sibling files the progress call is being renamed at the same time, but whether `GageSet` should join them needs its own look and is not part of this change.

The edge cases are about keeping the existing behavior intact rather than adding anything new. When a section list is null or empty, the only report is the 0% one, made with the label that was just assigned. The closing 100 is skipped because it sits inside the `if`. Because the label is assigned before the first `GageSet`, even that single report carries the section name. That ordering has to survive the rename, or an empty list would show a stale label left over from the previous writer. The truncating percentage formula stays as it is: four items give 25, 50, 75, 100 and three give 33, 66, 100.

Beyond the three writers here, the member declaration has to be renamed. It probably lives in another partial of STBclass20, and the STBclass14 one likewise. Every other writer that assigns or reads `aq` or `s` must move to `elmName` in the same change, or the build fails. I need to search both classes for any remaining bare `s` or `aq` that refers to the member. `s` in particular is easy to confuse with locals, so a plain text search on it needs care.

A test should record the full sequence of progress messages for each writer and check it against the current output. That covers the label text with the " 書き込み" suffix, the 0 first, the per-item percentages, and the trailing 100 for non-empty lists. It should also check that a null or empty list produces only the single 0% report with the right label. The XML produced should be compared byte for byte, since a rename must not change any output.